A comment in Block's face UV code names GamePaths.ly as the helper that yields the column offset. No helper by that name exists: the code beside it calls GamePaths.FloorMod. Readers working through the mirrored-column arithmetic should see the real method named, so the worked example can be checked against the code.

The North case computes the UV rect's x by starting at column blockW - 1 and stepping back by GamePaths.FloorMod(x, blockW) widths. The comment above it explains this mirroring and gives an example: with blockW = 4 and a helper result of 1, the column is 4 - 1 - 1 = 2. The arithmetic is right, but the comment credits the value to GamePaths.ly, which nothing in this code calls. That misleads anyone who searches for it. The fix is only to name FloorMod in the comment. The code and the example numbers stay as they are.

GridPosition's summary has the same slip, naming GamePaths.lu where the constructor calls GamePaths.FloorToInt, so I'm fixing that comment in the same pass. Behaviour is unchanged and there is nothing for a test to pin down. I should probably also search for other comments that still use these stale helper names.